The form decides in two places whether to show the dropdown-list panel (chlistView and label1) for parameter type 4 and narrow ObstetricParamCodeGridView. The two copies can drift apart. Refreshing should behave exactly like changing the type, including never shrinking the grid twice.

Today RefreshData has its own check. When ObstetricParam.Type.Value is 4 and chlistView is hidden, it shows the panel and label and cuts 410 from the grid width. In every other case it calls typeChanging. typeChanging already contains the same show-and-shrink block, and its visibility handling covers other types too. So the width arithmetic exists twice, while the comment explaining 404 plus a 6-pixel gap sits only in RefreshData. The type-4-and-already-visible case already goes through typeChanging. That means typeChanging must probably guard against a second shrink on its own, but I still need to confirm that its type-4 branch checks visibility before subtracting 410.

I'll have RefreshData simply call typeChanging and move the width comment into typeChanging, next to the only subtraction left. I won't extract a separate helper, because typeChanging already handles both directions. A test should refresh twice with type 4 and check the grid is 304 wide with the panel visible. It should then switch to another type and check the panel hides and the grid returns to 714.